When I try to open a network game that the server refuses (for example "No such game"), the game I was already playing is dropped. Even though the server said no, I am no longer in my current game. A refused open should leave my current game in place. Separately, after I forget a net game while logged in, the status line should go back to "Logged in as" plus my name instead of showing stale game text.

Right now the open-game method sets openGameID to the requested ID and clears netGame before it calls RequestGame(true). When the response is not a success, RequestGame only shows the message and returns. By then the previous ID and game are already overwritten, so a mistyped or missing game ID costs the player the game they were in. I am keeping the request flow as it is, since RequestGame reads openGameID when it builds the request. Instead I save the previous openGameID and netGame before switching, and give RequestGame an optional Action that runs on refusal and puts them back. The parameter defaults to null, so existing polling calls are unaffected.

ForgetNetGame also leaves the status saying something like "alice: game 1". When LoggedIn is true, it should set the status back to "Logged in as " plus displayName. A test should log in as alice, open a nonexistent game, and check three things: the error message appears, PlayingNetGame is still true, and the status still names game 1. It should then call ForgetNetGame and check that the status reads "Logged in as alice".